Containers on drag sheets never react to the player's pointer. The container's touch handling exists, but nothing feeds it touch or mouse input each frame. So dropping pieces on boxes doesn't behave properly, whether on a device or with the mouse in the editor and tests. Containers should respond to both.

Right now the container's Update reads the current page's draggable count and stops there. HandleTouch takes a finger id, a world position and a phase, but Update never calls it, so the container never sees the pointer. I'll poll input at the end of Update. If there is any touch, I pass the first one's fingerId, its position converted with Camera.main.ScreenToWorldPoint, and its phase. Otherwise I fall back to the mouse. While button 0 is held I report Moved, and on the frame GetMouseButtonUp fires I report Ended. The mouse gets a fixed id of 10, probably to keep it apart from real finger ids. The mouse path never sends Began, so HandleTouch still needs a look to check that Moved and Ended are enough for it.

Touch wins over the mouse, and I only handle the first touch. That is enough for one piece dragged at a time. I'm keeping this in the container instead of a central input router, because HandleTouch already lives here. A test should pin down that a piece pressed, moved onto a box and released lands on it, and that releasing away from any box bounces it back.